The competition-season and team-squad lookups put the competition ID, season year and team ID into the request path unescaped. A value containing a slash, question mark, hash or space changes which resource is requested, or starts a query. The path-building code clearly means to escape each segment, and those escaping calls currently do nothing. Each identifier should reach the server as one percent-escaped path segment formatted with the invariant culture. This should hold for the sync and async forms of both lookups, matching how the match and event lookups are being corrected.

Each of these four builders appends a path template to the base address and then calls uri.Replace for "{competitionId}", "{seasonYear}" and, for the squad paths, "{teamId}". The replacement value is Uri.EscapeDataString(ConvertToString(..., CultureInfo.InvariantCulture)). The template is an interpolated string, though. The braces are filled with the raw argument values before Replace runs, so no placeholder is left to find. Every Replace is a no-op, and the identifiers go into the URL exactly as the caller passed them, formatted by the current culture.

The cause is the leading $ on the template literal. Drop it and the braces stay as literal placeholder text. The existing Replace calls then substitute the escaped, invariant-formatted values, as they were written to do. I considered two other fixes the surrounding code suggests. One is to keep the interpolation and wrap each hole in EscapeDataString inline. That works, but it duplicates the Replace logic and leaves the Replace calls as dead code that looks meaningful. The other is the doubled-brace form, which is used where a template also interpolates CompetitionVersion. That form is only needed when part of the string must still be interpolated. These templates interpolate nothing else, so a plain literal is the simplest choice and matches the match and event builders.

Some edge cases. Replace is applied in order, so a competition ID whose text happens to be "{seasonYear}" could in principle be hit by the next Replace. EscapeDataString turns braces into %7B and %7D, so an already-substituted value can't contain a later placeholder. In the squad builders the template ends in "?". The optional filters follow it, and the trailing separator is removed by decrementing the length. None of that is touched, and the teamId substitution happens before the query is built, so it doesn't shift the trimming. A null argument goes through ConvertToString. I still need to look at what that returns for null to be sure the result isn't worse than today's empty interpolation.

All four sites need the same edit: the sync and async season lookups and the sync and async squad lookups. The comment on the second squad builder asks that it stay in line with GetSquadAsync. In the companion files the match, event and referee builders get the same correction. The query helper starts escaping values as well as names, and GetAsync starts taking a cancellation token. Nothing in this file needs to change beyond the four template literals.

A test should request a season and a squad with identifiers containing '/', '?', '#' and a space. It should assert that the traced or captured request URI has each one percent-escaped inside a single path segment, and that the squad query string still starts after the literal "?". It should also confirm that a plain numeric season year produces the same path as before, so ordinary callers see no difference. It should cover both the async and sync entry points, since they are separate builders and could drift apart again.